Importing KML through this path does not yet produce real output for each imported layer. For every layer, the import should create a feature class in the chosen output geodatabase, or inside the named feature dataset when one is given. That class should carry the attributes kept for it; when the import is split by folders, these are the folder's own attributes. It also needs a symbol key and, for points, a label key. When a map container is supplied, the import should add a layer over the class, drawn by unique symbol values, with point placemarks labelled by name.

The layer class currently holds the layer name, geometry type, inner geometry type (the folder name when splitting), the options and the lists of symbol items. Nothing in it creates the target dataset or a map layer. I am adding one async method that takes a layer container, the name field and a cancel tracker. It does the whole setup for one layer so the caller can run it once per layer.

I start by fixing the spatial reference to WGS84, since KML coordinates are always in it. Next comes the attribute set. If the layer has an inner geometry type and the options carry split attributes, I look up that folder's field list. Otherwise I fall back to the common attributes, and to an empty list if those are missing too. That covers the unsplit import, the split import, and a folder with no entry in the dictionary. The renderer field is always the object-id-kind symbol key. The label filter field is set only when the geometry is a point, and is left null otherwise.

The output workspace is the geodatabase path alone, or that path joined with the feature dataset name when one is given. I create the class through DatasetCreator instead of hand-building a definition, because the creator already handles Z and the cancel tracker. I then reopen the result on the queued thread through DatasetUtilities to get a real FeatureClass. If that open fails, I return quietly and leave TargetFeatureClass2 null. The caller will probably need to check that rather than expect an exception.

The fields are the kept attributes plus the renderer field, plus the label field when it is not null. I add each one, then read the table definition once and store each field's index. Doing the lookup after every field is added keeps the indices correct for writing rows later. A null container means only the data is wanted, so I stop there. Otherwise I create the feature layer under the layer's name and prepare a unique-value renderer on the symbol key. Its groups start empty because the symbol items are filled in later. Labelling is applied only to points, and only when a name field is supplied.

A test should import a split-by-folders file and check that each class gets its folder's fields plus the symbol key. Only point classes should get the label key. It should also check that the feature-dataset path is used when one is set. With a null container, a class must exist and no layer must be created.